Some breeding labels used by other parts of the system, such as open sows, gestant, fostering, partial weaning, culling of other females, undetermined diagnosis, fecundation and embryo implantation, do not resolve to anything in the breeding enums. That forces callers to hand-translate names. These names should map onto the existing states, event types and kinds without changing the values already stored. Two concepts are genuinely missing and need real values: a closure-terminating farrowing, coded "T", and mummified fetuses, coded "F".

The breeding enums already use aliasing. In the state enum, Weaning points to Nursing and ActualHerd points to ToCover. The event-type enum has entries like OnUpload = WeaningPartial. The pregnancy-state enum maps Doubtful and PendingDiagnosis to Unknown. The event-kind enum maps ReturnInHeat to Heat. The incoming names are mostly synonyms of concepts that already exist. Declaring them as aliases lets parsing by name resolve them and keeps the underlying numeric values unchanged. Most new names are therefore aliases: OpenSows, Gestant and Fostering on the state enum; the ultrasonography, weaning and other-female culling/transfer names on the event type; Undetermined on pregnancy state; and Fecundation, ServiceLive, Integration, ImplantationEmbryo and Diagnosis on the kind enum.

Two items are not synonyms, and I give them new explicit members with EnumValueDescription codes. ClosureTerminating ("T") goes on the event type as 22, and MummyFetuses ("F") goes on the kind as 16. I still need to confirm that 22 and 16 are not already taken by another member. A duplicate would silently turn the new member into an alias of something else. The codes "T" and "F" also need checking against existing descriptions.

One edge case: when a value has several names, Enum.ToString and any reflection over descriptions may return an alias instead of the canonical name. Serialization paths that round-trip by name should be checked for this. The SowInputDelays enum gets similar aliases in the same spirit. Tests should parse each new name and assert that it equals its target member. They should also assert that ClosureTerminating and MummyFetuses have distinct values, and that their descriptions return "T" and "F".